When a null placeholder integration is added to PlugIn before the real one, GetIntegration keeps returning the placeholder, so callers never reach the real integration. PlugIn should behave like BuiltIn: ignore placeholders and keep at most one real integration per class.

Right now PlugIn.Add caches every integration, placeholders included, and tests for duplicates by instance. GetIntegration returns the first cached entry assignable to T, even one whose IsNull is true. So once a NullIntegration subclass is cached, a real integration added later sits behind it and is never returned. Two instances of the same real class also both get cached. The fix is to return early when integration.IsNull and to check the cache by integration.GetType() rather than by instance. This matches the rule BuiltIn's doc comment describes, and BuiltIn's service check gets the same by-type test. I still need to confirm the cache's Contains really compares by type.

Refusing placeholders is simpler than having GetIntegration skip them, and it leaves the TNull fallback as the only source of nulls. Both doc comments need updating. A test should add a placeholder, then the real integration, and assert that GetIntegration returns that same real instance. Before anything is added, it should still return an IsNull result.